The Google services menu still shows and hides itself through the old recursive-activation call form, including one call with no argument that meant "activate". The project is standardising on the single `ui_setActiveRec` helper. The menu should use it and behave exactly as before.

Right now `GoogleServicesMenu` calls `ui_setActiveRec` on `_menu` in three places: the immediate toggle, the start of the fade-in, and the tween's `onFinished` callback after the fade-out. The fade-in call passes no argument and relies on an implicit "true". The surrounding code is moving to one `ui_setActiveRec` in `GoHelper`, and the old `setActiveRec` calls are being replaced. So I want these three calls to go through the same helper with an explicit flag.

Inside a `UIWindow` subclass, the new `ChatWindow` and `BossListWindow` call `ui_setActiveRec(component, flag)` unqualified. That form is probably visible through the window base class, so I use it here rather than adding `using Common` for the extension syntax. The fade-in call must now pass true explicitly, or the menu would stay hidden while its alpha tweens up. The callback still deactivates on finish. A test should toggle the menu both immediately and animated and check that the menu and its children end up active or inactive as before, and that the background collider follows.